When registration fails in Firebase, for example because the email is already in use or the request is cancelled, the register flow hangs forever. The flow should give up after a failure, log it, and clear the in-progress registration state so the user can try again.

Right now `Register` starts `CreateUserWithEmailAndPasswordAsync` and then waits with `WaitUntil(() => firebaseManager.user != null)`. The continuation only logs on `IsCanceled` or `IsFaulted`. On a failure the user is never set, so the coroutine never finishes. Its caller in StartMenu never gets to the line that resets `doing_Reg`, which leaves registration stuck. I'll add a local `failed` flag that the continuation sets in both failure branches, and make the wait stop on either a user or a failure. That is less work than adding a timeout and responds as soon as the task fails.

The caller also has to change. After `Register` returns, StartMenu has to check whether `firebaseManager.user` is still null. If it is, it resets `doing_Reg` and stops, so it never runs `Register_User` with no user. Whether the continuation thread writing `failed` is seen promptly by the main thread still needs a look, though it probably works in practice. The StartMenuTests scenario covers a rejected registration. I'll extend it to log in afterwards and check that the stored name is still the original, which shows the failed attempt left the existing record alone.